The dialog queue stores waiting dialogs and their priorities in two separate lists that must be kept in step by hand. Every insert and removal has to touch both lists, and a single missed update would silently pair dialogs with the wrong priorities and break ordering. I want each waiting dialog held together with its priority, so the pairing cannot drift. Behaviour must not change: the highest priority shows first, equal priorities keep arrival order, null entries get skipped, and the clear-out still drops nulls.

Right now EMDialogQueue keeps mQueue of EMModalDialog and mPriorities of int as parallel lists. ShowDialog(dialog, priority) walks mPriorities while the stored value is >= priority, then inserts into both lists at that index. ShowNextDialogInQueueIfPossible reads mQueue[0], drops it from both lists when it is null, and also drops it from both once it becomes the current dialog. The clearing method walks backwards removing null dialogs from both. Nothing enforces that the two lists stay the same length, so any future edit that touches only one would quietly pair dialogs with the wrong priorities.

I'll fold them into one List<KeyValuePair<EMModalDialog, int>>. I could add a small private class or struct, but KeyValuePair already covers the pair and avoids a new type for two fields. Each dialog and priority then lives in one entry. The insertion scan compares against .Value with the same >= test, so a new dialog still goes after every entry of equal or higher priority, keeping arrival order among equals. Reads use .Key, and each removal needs only one RemoveAt. The backward loop becomes RemoveAll on entries whose Key is null, which gives the same result in one call.

The empty-queue and canShowDialog early returns are outside the lines I'm touching, so they stay as they are. A test should queue dialogs with mixed and equal priorities and check the order in which they become current, including a null dialog being skipped. It should also check that the clear-out drops null entries while keeping the rest in order.